When the discount cell on a sale invoice line is left empty, pressing Enter to move on, or recalculating the line, can throw an error. An empty discount should behave like no discount, so the cursor moves to the next cell and data entry is not interrupted.

In the Enter-key navigation, the current cell is checked against ColDisc, and then its Value goes straight into Convert.ToDouble and is compared against zero. If the user clears the cell, the value is probably an empty string, which Convert.ToDouble cannot parse, so navigation fails instead of falling through to the "any other cell steps one column right" branch. A DBNull value also gives an empty string from ToString, so checking ToString() != "" covers that case too.

I guard the parse by first requiring Value != null, so that ToString is safe, and then a non-empty string. If either check fails, an empty discount is treated like zero: no jump to ColSDisc or amount. The same unguarded Convert.ToDouble on ColDisc appears in several sibling forms, in both navigation and discount recalculation, so I apply the same guard there. A test should set ColDisc empty and null, press Enter, and expect plain one-step navigation with no exception.